FranceGeocentricInterpolationFileInterpolationParameters breaks the equality/hash contract. Two instances that differ only in spatial reference id compare equal but can produce different hash codes. That makes them unreliable as dictionary keys or in hash sets. A null spatial reference id also makes GetHashCode throw. Hashing should agree with equality, so that equal instances always hash the same and the id never causes a failure.

Right now Equals compares FileName ordinally, plus OperationDirection and InterpolationMethod, all through the IGridInterpolationParameters view. It deliberately ignores SpatialReferenceId. GetHashCode XORs those three hashes and then also XORs in SpatialReferenceId.GetHashCode(). So two instances that are equal by Equals but carry different ids can land in different buckets, and any hash-based lookup misses them. The doc comments even admit this. There are two ways to make the pair consistent: add the id to Equals, or drop it from the hash. Changing Equals would alter which instances count as the same parameters, and other code probably relies on the id being excluded. So I'm keeping equality as it is and removing the id from GetHashCode. That also means a null id can no longer throw there.

A null FileName still throws NullReferenceException in GetHashCode, because the constructor doesn't check it. I'm leaving that alone and narrowing the comment to mention only the file name. The comment on Equals also needs updating to say the id is excluded from both. One side issue: FileName is compared ordinally in Equals but hashed with the default string GetHashCode. Those agree for ordinal comparison, so that part is fine. A test should build two instances that differ only in spatial reference id and assert they are equal and have identical hash codes. It should also check that an instance with a null id hashes without throwing.